In the jobs list, scrolling down to load more pages keeps snapping the selected job description back to the first item and overrides the user's choice. The selection should be reset only on a fresh load or refresh, not while further pages come in.

At the top of GetItems the code sets _isSelectedItemSet to false on every page request. Later, when items arrive and that flag is false, SelectedJobDescription is set to Items.FirstOrDefault(). Nothing sets the flag back to true afterward. So every page fetched by infinite scroll re-selects the first row, throwing away whatever the user had picked. The intent stated in the comment is only to allow re-selecting the first item after a refresh.

I'll clear the flag only when the request is null or PageNumber is 1 or less, and set it to true right after the default selection is made. Both parts are needed. Without the second, later pages would still see false from the first page. A test should load page one and check that the first item is selected. It should then change the selection, load page two, and check that the choice is kept. A final refresh should select the first item again. I still need to check how the edited-job-id path interacts with the flag.